On the Central Controls page, each tubing system appears as a thumbnail image of its drawing. These thumbnails are not refreshed when it matters. After the system is edited, an AutoCAD export or a switch to the Central Controls tab can still show a stale or blank image instead of the system's current drawing. The thumbnail should be drawn again from the system's own page before an AutoCAD export runs, and again whenever the Central Controls tab is shown. That keeps exported drawings and the on-screen overview matching the real systems.

A thumbnail on the Central Controls page is an image shape on the Central Controls system's SdoPage. Its Tag holds the key of the tubing system it depicts, and it is registered through CentralControl.AddThumbnailGroup. As far as I can tell, the image is taken once when the thumbnail is placed. Nothing takes it again before the AutoCAD export (the _cadOutButton path) or when the user selects the Central Controls page in _systemC1DockingTab. So a thumbnail made early, or made from an empty system, stays empty.

I want the refresh to hang on those two moments rather than on every edit of a system. Redrawing on each change would mean rendering pages constantly, while export and tab display are the only times the thumbnail is actually looked at or written out. The refresh should walk the Central Controls page's thumbnails and resolve each Tag to a system by key. It then re-renders that system's page into the shape's Image. I still need to check what happens when the tagged system no longer exists. The likely answer is to skip it rather than throw, so the export is not blocked. I also need to check where the export click handler and the docking tab's selection-changed handler live, so that both call the same refresh.

The test should pin down both triggers independently. I set up a new document, drop two toolbox items so the active system has content, and add a blank 52×52 thumbnail tagged with the active system's key. Then I click the export button and close the AutoCAD export dialog. The thumbnail must then contain non-white pixels. Next I reset the thumbnail to blank and select the tab page whose Tag is the Central Controls system; the thumbnail must again contain non-white pixels. Counting non-white pixels is a simple, renderer-independent way to tell "drawn" from "blank".